Adding the new team helper classes, which sit under a namespace segment called Team, stops the statistics summary code from building. Its bare references to the domain Team type no longer resolve cleanly. The team summary has to keep compiling and keep meaning the game domain's Team class.

TeamStatisticsSummaryBase has a private Team property and a constructor parameter, both typed by the simple name Team. The helper classes now live in a namespace whose last segment is Team. Depending on the using directives in this file, that name probably binds to the namespace or becomes ambiguous instead of binding to the domain class. The same clash likely affects Player in PlayerStatisticsSummary. I could rename the helper namespace, but "Helpers.Team" reads naturally and other code will rely on it. A using alias is another option, but it hides the intent in each file. I prefer to qualify the type as SingleGame.Game.Domain.Team. From inside RENTELIO.Statistics, SingleGame should resolve to RENTELIO.Statistics.SingleGame.

The type is unchanged, so the class behaves exactly as before. The PlayerStatisticsSummary constructor needs the same qualification for Domain.Player. SetupParser's reference to the domain Game also needs to start from RENTELIO, because inside that namespace a leading Statistics may now bind to the wrong namespace. The test here is mainly a clean build. Constructing the home and away summaries from a parsed game should still populate TeamId and PlayerStats as before.